When a price-by-weight value is entered in the inform array matrix, the calculation reads the in-stock quantity from the wrong row. It should use the in-stock quantity of the row being edited, so the computed values match that row.

Once priceByWeightStr parses as a double, the handler calls m_informArrayMatrix.GetRealSelectedRow(this) and reads the in-stock cell from that index. That is the matrix's selected row, which is not always the row the user is editing. The handler already has `row` in scope, and that is probably the row the event fired for. When selection and edit differ, for example if the user edits a cell without selecting its row or the selection is stale, instockQuantityStr comes from another line and the calculation is wrong. The fix is to read Defs.INFORM_ARRAY_INSTOCK_COLUMN_ID at `row`. Trying to make the selection always match the edited row would be more fragile.

I leave the realSelectedRow assignment alone. Later code may still use it, and I need to check whether those uses should also switch to `row`. The existing guard stays as it is: if the in-stock text does not convert to a whole number through ConvertStringValueFromGridToIntGUI, nothing is calculated. A test should edit price by weight on one row while a different row is selected, then check that the result uses the edited row's in-stock quantity.